Documents show item costs, and there is no shared way to tell whether the signed-in session belongs to an administrator. Screens and services need one consistent check for the cost-viewing permission and for administrator status, so they do not each improvise their own.

PermissionQueries today holds only database-backed helpers such as IsTechnicianAsync, which checks RepairTechnicians and Users through the PosDbContext. Nothing there covers permission-only questions about the current session. As a result, callers that must hide purchase prices spell out "products.purchasePrice.view" inline. Callers that want "is this an administrator" have no single rule to use. The cost code belongs next to the other permission helpers as a named constant, so a typo cannot silently hide or reveal costs.

For administrator status, I don't want to query role names from the database. I judge from the session itself through ICurrentUser. Only the Administrator role holds both "users.manage" and "roles.manage" by default, so requiring both rights, plus a non-null UserId, is the test. This rule is a default, not a guarantee. A custom role granted both rights would also count, and that should be stated in the comment.

The check must also refuse when nobody is signed in. Call sites that currently inline these strings probably need to switch to the shared versions; I still need to look for them.

Tests should pin down these cases:
- A user with only one of the two rights is not an administrator.
- A null UserId is not an administrator, even if permissions are reported.
- A user with both rights and a UserId is an administrator.